The join-party screen misbehaves in several ways. Opening it repeatedly stacks duplicate party icons. The custom-mantra flag carries over from a previously viewed party. A failed lookup of the user's parties makes the join silently do nothing. A party that lies entirely inside the new party's time span is not flagged as a conflict. A second mantra download can time out at once because the timeout count from the last attempt is kept. After a timeout the screen still thinks a download is in progress.

Joining should show exactly one icon and report errors. It should catch every overlap and recover cleanly after a timeout.

When the join state sets itself up from PersistenceManager.Instance.TempNote, it instantiates a fresh icon into thisIcon and parents it to the state's object. The previous thisIcon is never destroyed, so every visit adds another icon. The fix is to call Destroy(thisIcon) just before instantiating. Destroy on a null reference is fine in Unity, so the first visit needs no guard. ManageEventState has the same pattern and gets the same fix. A test there asserts that exactly one child tagged "Party" remains after showing several parties. I'd like an equivalent assertion for the join state.

PartyContainsCustomMantra is only ever set to true when CheckForCustomMantra returns true, and nothing here resets it. A party without custom mantras viewed after one with them therefore inherits true. Assigning the check's result directly fixes that, which is simpler than adding a reset elsewhere.

In the UserPartiesCallback, an error just returns, so the user gets no feedback. Showing PopUpManager.Instance.CreateErrorOverlay with a short message matches how the overlap case already reports problems. The overlap test checks two things: whether the new party's start falls inside an existing party's window (from 15 minutes before its StartTime to StartTime plus endTime minutes), and whether the new party's end falls inside that window. It misses the case where the new party starts at or before the window start and ends at or after the window end, i.e. it fully contains the other party. I'll add that third clause rather than rewrite the check as a general interval intersection, which keeps the existing bounds and inclusive comparisons exactly as they are. A test should cover containment, plus the two existing partial-overlap cases so they don't regress.

The mantra download uses TimeOutCheck, and once it reaches 5 the state pops. TimeOutCheck isn't reset when a new download starts, so a retry can inherit an almost-expired count. Zeroing it when DownloadingCustomMantras is set to true fixes this. On timeout I'll also clear DownloadingCustomMantras before PopState, so the flag doesn't stay set when the state is re-entered.

The verification loop sets MantrasVerified to false when a file is missing, but a later existing file sets it back to true. Only the last file's result survives. Breaking out on the first missing file keeps the false. A test should place the missing file before a present one. Elsewhere, badge visibility in FindEventsState and SDMain and stopping the TimeOut coroutine in PartyReady are related cleanups in other files. I haven't checked whether this state has anything similar still to fix.